The store menu misbehaves with swipes and on empty tabs. Almost any swipe, even a rightward one, jumps to the next capsule. On a tab with no capsules, such as the bank tab when no items are listed, pressing Enter or moving focus up from the tab row throws exceptions. Swipes should follow their direction, and empty tabs should take keyboard or joystick input quietly.

The swipe handler compares `dir.x < 0.5f` to decide on `WantedSelection++`. A rightward swipe with x between 0 and 0.5, and every leftward one, counts as "next", so the "previous" branch above 0.5 is rarely reached. The comment describes the same wrong bound. The threshold should be -0.5, so that only a clearly leftward swipe advances and the middle band does nothing. I will fix the comment along with the comparison.

The Return/Joystick A handler goes on to look up a capsule even when `_capsules` is empty. The branch that moves focus back from the tab row indexes `_cachedCapsulesTransform[WantedSelection]` even when that list is empty. Either path probably throws on an empty tab. I will guard the Enter path with `_capsules.Count > 0` and the tween call with `_cachedCapsulesTransform.Count > 0`. That is simpler than changing how WantedSelection clamps, and the tab colour and focus reset still run. A test should empty a tab, press Return, DownArrow and UpArrow, and check that no exceptions are recorded.